Admin pages under the device section load the session manager and run the rights check only on first load. On postbacks, `mg` remains a fresh default object. Button and grid handlers then act with the wrong manager's identity and culture, and the rights check is skipped. Every request should use the logged-in manager and be rights-checked.

Right now `Page_Load` reads `Session["mg"]`, redirects to /admin/Default.aspx when it is empty, casts it into `mg` and calls `LsC.PermissionsAdmin` with "设备". All of that sits inside `if (!IsPostBack)`. On a postback the page is a new instance, so `mg` keeps its field initializer value. Anything that calls `mg.Cu()` or reads `MgLogin`/`MgRank` in event handlers gets that empty object. The permission check also never runs for those requests.

The fix is to move the null check, the cast and `PermissionsAdmin` above the `IsPostBack` test. Only the data binding, such as the categories dropdown, stays first-load only. I'm not storing `mg` in ViewState, because the session stays the single source of truth and re-checking rights each request is what we want. The redirect ends the response, so the cast is not reached with a null session. The same pattern exists in the other device admin pages, which need the identical move. Doc comments describing the old first-load-only behaviour need updating. A test should post back with a session manager and assert that handlers see that manager. It should also post back with an expired session and assert the redirect.